Selecting reader nodes in the terminal tree sometimes collects the wrong entries. A checked controller or door with no children is treated like a reader. Also, when a controller never replies, the overall result still counts as success. Only real readers should be collected, and an unreachable controller should count as a failure.

The loop over xNode.Nodes adds temp.Tag plus a comma for every checked node that has no children. It assumes that only readers are leaves. That breaks when a door has no readers, or a controller has no doors, because such an empty node is also a leaf and its tag ends up in the selection string. Readers carry string tags, so I'll add a temp.Tag is string check to the leaf test. This is simpler and more robust than trying to work out tree depth. Other tag types are probably door and controller objects, which I should confirm where the tree is built.

Further down, isAllOK only turns false inside the branch that handles a reply, so a missing reply leaves it true. I'll add an else branch that sets isAllOK = false for the no-reply case, meaning the port didn't open or the controller wasn't reached. Tests should check that an empty checked door adds nothing, and that a silent controller yields an overall failure.